The voltage gain (VPGA) picked before an IV measurement is often wrong. Sweeps that are wholly or mostly negative, such as -5 V to 0 V, get a gain chosen from the larger signed endpoint instead of the largest magnitude, so the range can end up too small or too coarse. In the single-channel path, the computed gain is thrown away and an older stored index is sent to the SMU. The SMU should get the gain that fits the sweep's real voltage span, and each channel should keep the index it used.

In the single-channel path, `GetBestVpgaIndex` computes a `vpga` value, but that local is never used. `smu.SetVPGA` gets `ivParameters.vpgaIndex`, which is whatever value was stored earlier. In the group path, the ratio `mu` is `maxvolt / Math.Max(Vmin, Vmax)`. That does not involve `Range` at all, so it cannot express how much of the hardware scale the sweep uses. `GetBestVpgaIndex` does divide `Range` by twice `Math.Max(Vmin, Vmax)`, but that is the larger signed value, not the magnitude. A negative sweep gives a negative or zero divisor, which yields a negative or infinite `mu`, and the wrong branch is taken.

Both paths already compute `maxvolt` as the larger of `Math.Abs(Vmin)` and `Math.Abs(Vmax)`, so I will use it as the divisor and make both ratios `Range / (2.0 * maxvolt)`. I am not changing the threshold ladders. The group path compares against 1.0 and 2.0, and `GetBestVpgaIndex` starts at 2.0 and 4.0. Aligning those is a separate question. In the single-channel path I will write the result into `ch.ivParameters.vpgaIndex` and pass that same field to `SetVPGA`, so what is stored is what is sent. In the group path I will copy `g.ivParameters.vpgaIndex` onto `ch.ivParameters` before setting the SMU, so the per-channel parameters match the hardware. Code that later reads `ch.ivParameters.vpgaIndex` probably depends on this and still needs a look.

Tests should check the following. A symmetric sweep and its mirrored negative sweep choose the same index. A sweep with Vmin=-5, Vmax=0 chooses the index that fits 5 V, not the extreme one. The value passed to `SetVPGA` equals the index stored on the channel in both paths.